When a log line goes over the single-event size limit, the custom CloudWatch log reader truncates it. If the line is made up of multi-byte characters, this truncation can throw an exception. Such a line should instead be truncated cleanly, with the "[truncated]" marker appended, so log shipping keeps running.

When the calculated log size goes past logEventSizeLimit, the code cuts the line to logEventSizeLimit - MessageSizeOverhead - truncatedPostfix.Length characters and then appends "[truncated]". The size from logSizeCalculator is probably counted in bytes, while Substring counts characters. A line of multi-byte characters can exceed the limit while holding fewer characters than the cut length, and then Substring throws ArgumentOutOfRangeException. The existing comment already admits this only works while the calculated size does not exceed the character count.

The least invasive fix is to cap the cut length with Math.Min(line.Length, …). The line gets the postfix, and the size is recalculated as before. This does not fully enforce the byte limit for wide characters, though. The recalculated logSize may still be over the limit, so I need to look at how the surrounding code handles that. A byte-aware cut would be more exact, but it is a larger change. I will update the comment to match. A test should feed a line of multi-byte characters that is over the byte limit but shorter than the cut length, and assert that no exception is thrown and that the result ends with "[truncated]".